Tapping a train or decor item in the menu panel should leave it armed, so that the next touch on the map places it. Today the release clears the armed state, so a tap does nothing useful. The tutorial relies on this, since its arrow goes from the train to the rails. Drags, missed releases and fresh presses should still disarm as before.

Right now HandleInput clears activeTrain and activeDecor on every release, before it even checks whether the release counts as a click. A press on an item with stock arms it. But a plain tap (press and release on the same item, no drag) ends with nothing armed. So the map never gets to place anything on its next touch. The fix is to keep the armed state when the release is a click: call Click and return straight away. In every other release case (a drag, a release on a different item, or a release with no item) I still clear both flags, and the MapClick check for small taps outside the panel keeps working as before.

With nothing clearing it on release, a stale armed state could survive into an unrelated press. So I reset both flags on each press, after ItemAt runs but before the tutorial filter. The item then re-arms only if it still has stock. That is why a press on an empty train slot afterwards leaves activeTrain false. Tests should check that a tap leaves activeTrain true with the right trainID. They should also check that a release on a point that isn't an item clears activeDecor, and that a later press on a slot with no stock disarms.